The Android Come & Go screens refer to enum members that probably no longer match the shared enum definitions. This overview fragment uses names such as `NotificationType.None` and `OverScheduleNotification`, `ComeGoTabEnum.Week` and `Schedule`, and `NotificationArea.HomeComeGoOverviewBubble`. Sibling Come & Go fragments have the same problem. The Droid project should build again against the current enum names. Tab creation, badge updates and the top notification list should keep working. Leftover unused imports in these files should also be cleaned up so warnings don't hide real problems.

Right now this fragment relies on the old enum names in several places. The top notification list filters on `NotificationType.OverScheduleNotification` and takes the first two entries. `GenerateFragment` switches on `ComeGoTabEnum.Week` and `ComeGoTabEnum.Schedule`. `OnUpdateAppNotifications` bails out on `NotificationType.None`. `OnDeleteAppNotifications` ignores `None` and refreshes the badge only for `NotificationArea.HomeComeGoOverviewBubble`. The sibling fragments use the same kind of stale names: `Daily`, `Times`, `Absence`, `ResponsiblePickup`, and `NotificationArea.Alert`. So the problem is probably that the shared enums use different names and the Droid side was never brought in line.

I'll map each old reference to its current counterpart. `Week` becomes `DailyOverview`, since it already builds `ComeGoDailyOverviewTabFragment`, and `Schedule` becomes `PlanningPage` for `PlanningPageFragment`. `None` becomes `Unknown` as the "not a real notification" sentinel. The over-schedule filter becomes `NotificationType.Alert`. The overview bubble area becomes `NotificationArea.Presence`, which is the same area the other overview fragment checks before calling `UpdateBadge`. I'll match by meaning rather than invent new cases or casts. Adding aliases to the enums would leave two names for one value and keep the confusion going. The doc comment on `GenerateFragment` also has to name the new members, so it stays true that other tab types give null.

Edge cases mostly stay as they are. The `Take(2)` cap is unchanged, so a count of 2 still shows only two alerts even if more exist. `GenerateFragment` still returns null for any other tab, and callers must already handle that. The early return in `OnUpdateAppNotifications` still needs both the sentinel check and `IsInGroupDashboard`. I also need to check that nothing in this file still uses `TellaRa.Droid.Services` before dropping that import. The same check applies to the other unused imports in sibling files. I'll keep the `using static` form where `ViewExtension` is a class rather than a namespace. Any remaining references to the old names elsewhere in the Droid project still need a project-wide search.

A test should check the following. `GenerateFragment` returns the daily overview fragment for `DailyOverview`, the planning fragment for `PlanningPage`, and null for another value. The top list holds at most two items, all of type `Alert`. The delete handler calls `UpdateBadge` only for the `Presence` area. Both handlers do nothing for `Unknown`. Beyond that, the main check is that the Droid project compiles cleanly.